The string parameters in these interop helpers are typed as `bp*`, a name that says nothing about what the pointer refers to. Every one of them is an ANSI CString: backup and restore file names, server and database names, customer numbers, register IDs, paths. Anyone reading or changing a signature such as the backup, restore or external-app calls has to work that out from context. The type should be named for what it is, consistently in every helper and every cast, so the signatures are self-explanatory. Runtime behaviour must not change.

Right now every helper in this module that takes a string from the native side declares it as `bp*`. That covers `CStringToCoTaskMemAnsi`, the backup and restore entry points on `CKlientDLLApp`, the external-app customer-number calls, `CallLonAppCopyCommonDataFiles`, and the `TRDataTest` stubs. The name is unclear. Only the bodies show what it really is. The ones that use the pointer run it through `cox((ch*)...)` and then `AssignCString2SystemString`, or copy it into a CoTaskMem buffer of length + 1 bytes. So the pointee is an ANSI CString, and the type name should say so.

I want to rename the type to `CStringA` wherever it shows up as a parameter type or a cast target. That also covers the cast in `SktCheck_EraseAll`, which treats `p` as a string and hands it to `cos`. I considered adding a `CStringA` alias next to `bp` and switching only the public-facing helpers. I decided against it. Two names for one type is the confusion I am trying to remove. The same casts also run through many other helpers in the module, such as `bnd`, `bmx`, `bor`, `bse` and the diff-line loop, so a partial rename would leave the code mixed. The struct declaration itself probably lives in another part of the partial class, and it needs the same rename. I still need to check where it is defined and make sure nothing outside this module refers to `bp` by name.

The rename only changes the name, not what the type is. As long as the renamed struct keeps its current layout, pointer sizes and pointer arithmetic stay the same. Raw offsets stay correct, like `p + 304` in `TRDataTest_GetRowCount` or the `(byte*)app + 288` and `+ 292` reads elsewhere. The `(ch*)` casts into `cox` stay as they are. `ch` is another unclear name, but renaming it is a separate step, and mixing the two would make this harder to review. Behaviour I must leave alone includes `bForce == 1` as the only value that counts as forcing in `CallLonAppBackup`. `BrwLoadData` must still set `*bNewDataLoaded` to false and return true, and `InitUserProfilingType` must still return true.

I need to watch for any place that overloads on `bp*`, or that declares a local or field of type `bp` by value. A leftover reference there would either fail to compile, which is fine because the compiler points to it, or keep a second name alive if an alias were left behind. I also need to check whether any native-facing signature is matched by name, for example through a function-pointer table built elsewhere. The parameter type name doesn't affect the calling convention, but the table declarations would need the matching type to compile.

The rename spreads across several partial-class files. Signatures and casts in the sibling file have to move at the same time, `bor`, `bot`, `bse`, the `cor` and `cot` calls, and the `ccp` call that takes two string slots from `gpKlientDLLApp`. Otherwise the project won't build. A project-wide search for the old identifier, written with the asterisk and as a word on its own, should come back empty once I'm done.

For tests, the main check is that everything compiles and that marshalling results are unchanged. A useful test would pass a known ANSI string through `CStringToCoTaskMemAnsi`. It should confirm the buffer holds the characters plus a terminator and can be freed with `CoTaskMemFree`. Another would check that `TRDataTest_GetRowCount` still counts newline-separated parts of the string at offset 304. A round trip through `AssignCString2SystemString` for the customer-number helpers would confirm that the pointee is still read the same way.